This part of the client application still reads its shared global-data entries through the old Garsavel constants: the album, smart catalog and import log IDs, the current view mode and the current sidebar. The rest of the application now reads and writes these entries through the Lrd constants, for example the view-mode setter and the command handlers. The two sets of keys and enums need to agree. If they do not, loading the thumbnail, calendar or timeline view and the sidebar checks here can read the wrong entry or cast it to the wrong type. This code should use the same shared keys and enums as everything else.

Today this code indexes the global dictionary `GD` with `GarsavelGlobalConst` keys. Those are `GD_ALBUM_ID`, `GD_SMART_CATALOG_ID`, `GD_IMPORTLOG_IMPORT_ID`, `GD_VIEW_MODE` and `GD_CURRENT_SIDEBAR`. It then casts the results to `GarsavelViewMode` and `GarsavelCurrentSideBar`. Elsewhere the writers have moved on. `UpdateViewMode` now stores an `LrdViewMode` under `LrdGlobalConst.CurrentView`, and the command handlers read `LrdGlobalConst.CurrentSideBar`. If the old and new keys are not the same value, this file reads an entry nobody updates. If they are the same, the cast to a Garsavel enum of a value stored as an Lrd enum probably throws at runtime. Either way the view refresh and the sidebar checks break, so the reads here have to use the same keys and types as the writers.

The fix is to switch the import from `Days.GarsavelConstant` to `Days.LrdConstant` and use the matching Lrd names. The album ID becomes `LbName_ActiveAlbumID`, the smart catalog ID `SmartCatalogID`, and the import log ID `ImportLogID`. The view mode becomes `CurrentView` with `LrdViewMode`, and the sidebar becomes `CurrentSideBar` with `LrdCurrentSideBar`. The `CurrentSideBarItem` property has to change its return type too, since other code compares it against `LrdCurrentSideBar` values. I could keep both namespaces imported and convert values at the edges. But that would leave two names for the same shared state, which is the source of the mismatch. The ID types such as `GarsavelAlbumID`, `GarsavelSmartCatalogID` and `GarsavelImportLogID` are not part of the constants namespace, so they stay as they are.

The enum members need mapping, not just renaming. `View_Timeline` maps to `modeTimeline`, and `Trash` stays `Trash` on `LrdCurrentSideBar`. The calendar branch currently covers two old values, `View_Calendar` and `View_TableCalendar`. The view-mode combo elsewhere only switches between `modeThumbnail`, `modeThumbnailDetail`, `modeTimeline` and `modeCalendar`. I still need to check whether `LrdViewMode` has a counterpart for the table calendar. If it does, the condition should name both members. It should not end up comparing the same value twice, which would quietly drop a case.

There are some edge cases. The album ID is read two ways: once with a direct cast, which throws if the entry is missing or of another type, and once with `as`, which yields null. Both now read `LbName_ActiveAlbumID`, and whatever writes the active album must use that same key. The smart catalog and import log reads use `as` with a null check, so a key mismatch there would silently skip the work rather than fail. That makes the mismatch easy to miss. In the finally-style block, the loading marker is finished unless the sidebar is Trash while trash cleaning is in progress. That logic stays the same; only the types change.

Other places still need a look. Any code that writes the album, smart catalog or import log entries must use the new keys. The files not yet touched may still reference `GarsavelGlobalConst` or the Garsavel enums. Anything that sets `CurrentSideBarItem` must now pass an `LrdCurrentSideBar`. A project-wide search for the old constant names should come back empty before this is done.

A test should set `CurrentView` to each `LrdViewMode` through `UpdateViewMode` and check the refresh path. Calendar should go to the calendar refresh and timeline to the timeline refresh, with no invalid-cast exception. It should also set the sidebar to Trash with trash cleaning on and check that the loading marker is left running. Another test should store an album ID under the active-album key and confirm that the album count update receives it.